With a curved reference line, each row should lay its holes starting from the point where the reference point falls square onto that row. Rows that do not need reversing instead start from an offset measured on an earlier line. On a bent reference line with rows of differing length, the holes end up misplaced along the row.

In the row loop, each rowLine is turned around if its last coordinate is nearer the reference point than its first. Only in that reversed case is FindClosestApproach called to refresh dDistAlong. When no reversal happens, dDistAlong keeps whatever value it had from the previous measurement, and the existing comment even says so. That stale distance belongs to a different line. After a bend, rows grow in length, so the old distance-along no longer matches the foot of the perpendicular on this row. spacingOffset, and therefore the hole positions, drift.

The fix is to call FindClosestApproach on every row, after the optional reverse, and to reword the comment to match. I won't try to adjust the carried-over value, because it is simply wrong for a different polyline. The SwitchLineStart and stagger logic that follows still works from dDistAlong as before.

A test should build a bent reference line with two rows on its outer side, with the reference point placed so that no row is reversed. It should then assert that each row has a hole at the reference point's closest-approach foot.